The XP bar code in the top bar is hard to follow because its two local values have misleading names. The one called "previous level XP" actually holds the player's XP earned inside the current level, and the one called "current XP" holds the width of the level band. Names that match what they hold are wanted, with the bar behaving exactly as it does now.

Right now the method takes the player's XP from PreferenceManager.getPlayerXP() and subtracts STATCONSTANTS.getPrevMaxXp(), then stores the result in PrevLevelXP. It also stores getCurrentMaxXp() minus getPrevMaxXp() in CurrentXP. The bar's fill is the first divided by the second. The comment above already describes this correctly, as progress above the previous cap over the band width, but the names suggest the opposite. A reader could easily think the code divides two absolute XP totals. I'm renaming them to xpInLevel and levelXpWidth. I'm also updating the comment that mentions the old divisor name, so it doesn't point at a variable that no longer exists.

While I'm in this code, I'm dropping the redundant second cast. Casting the numerator to float already promotes the int divisor, so the quotient stays the same. The guard on a zero numerator and the Debug.Log calls stay as they are. Both variables are locals, so nothing else needs to change. A check should confirm the bar scale is identical before and after: 0 when the XP equals the previous cap, and the same fraction partway through a level.